When several requests reach the Solnevik connector at the same moment for a channel whose configuration has not been loaded yet (for example right after the cache is cleared), only one of them reliably gets a usable configuration. The others can slip past the initialization step and go on before the channel's configuration is cached, giving wrong or failed answers. Concurrent requests to a new or freshly cleared channel should all wait for that channel's configuration and then answer correctly. This matters for sites that send bursts of product requests in parallel.

Today refreshConfigurationIfNeeded protects itself only with the instance field initializing. It sets that flag before calling updateVersionOfECApi, refreshECApiConfiguration and getConfiguration, because those call back into the same method, and the flag makes the nested calls return at once. The flag was built to stop re-entry on one call stack, but it is shared by every thread using the instance. While one request is fetching configuration for a channel, any other request that arrives sees initializing set and returns immediately, as if the channel were ready, even though nothing is cached yet and channelsInitialized does not list it. A second problem is that channelsInitialized is a plain List<string> that this method reads and adds to, and that ClearCacheForAllChannels clears, with no synchronization at all.

The fix I want is to make concurrent requests wait instead of pass. I'll introduce a dedicated lock object and wrap the whole body of refreshConfigurationIfNeeded in it. C# monitors are re-entrant, so the nested calls from updateVersionOfECApi, refreshECApiConfiguration and getConfiguration on the same thread still get the lock and still hit the initializing check and return, which keeps the existing recursion guard working. Other threads block at the lock until the first finishes; when they get in, initializing is false again, channelsInitialized contains the channel, and unless getReasonsToRefreshECApi yields reasons they return without refetching. I considered replacing the flag with a thread-static or a per-thread marker, but that alone would let several threads run the same initialization in parallel and still race on the list. A per-channel lock would allow more parallelism, but the flag and the version fetch are instance-wide, so a single lock is the simplest correct scope.

ClearCacheForAllChannels must take the same lock, clearing both channelsInitialized and the channel cache inside it, so a clear cannot interleave with a half-done initialization and leave the list claiming a channel whose cache was just wiped, or vice versa.

Edge cases: if initialization throws, the finally still resets initializing and the lock is released by the lock statement, so the next waiting thread retries, since the channel was not marked initialized. The all-channels or empty channel path now runs under the lock too; it is cheap, so the cost is minor, though it does mean those calls briefly queue behind an initialization. Calls that have reasons to refresh will each refresh in turn rather than be skipped, which is the behaviour the comments already describe. The cost overall is that requests serialize through this method, but the fast path after initialization is only a list lookup plus getReasonsToRefreshECApi, which probably does little; I should check that it does no slow work, since it now runs while holding the lock.

Other readers of channelsInitialized, if any exist elsewhere in the class, still need a look to see whether they should also take the lock; the two I know of are covered here.

For a test, I want to clear the cache for all channels, then fire several GetProducts requests for the same product in parallel, say eight with degree of parallelism eight, and assert that every answer carries the correct product description. Before the change some of those would run without the channel configuration; afterwards all must succeed identically.